The shipyard equip view, which is the slot-unlock screen, fills in its UIDialogData with the old member names: Title, Message, dialogType, ButtonLabel0 and ButtonLabel1. The dialog data is moving to a new set of field names, so this view has to follow. Until it does, the shipyard dialogs will not compile. These are the unlock confirmation, the "not enough items" notice, the "slot opened" notice and the "slot not yet available" window. Each dialog should keep the same title, text, confirm type and button labels it shows today.

ShipyardUI_EquipView builds a UIDialogData in four places and passes it to DialogMessage.Open. The first is the confirm prompt before opening a slot, which uses a title, the given message, OK and No buttons, and a callback. The second is the notice when HasEnoughItem is false, which has an empty title and a single Yes button because the second label is string.Empty. The third is the success notice after the slot opens, with the same one-button layout. The last is SetupNotOpenSlotWindow, which formats the enable_level into its text and passes a null callback. All four set Title, Message, dialogType, ButtonLabel0 and ButtonLabel1.

The project is moving UIDialogData to snake-case names: title, context, dialog_type, btn_txt_accept and btn_txt_deny. ShipyardUI is being moved to the same names in the same change, so this file is one of the callers that has to follow. If the old members go away, every assignment here fails to compile. The mapping is one to one. Title becomes title and Message becomes context. dialogType becomes dialog_type. ButtonLabel0, the accept or left button, becomes btn_txt_accept. ButtonLabel1 becomes btn_txt_deny.

I could wrap the four nearly identical blocks in a small helper here, and it would be tidy. Still, the goal now is a straight rename that keeps behaviour the same, and ShipyardUI fills its dialog data in the same inline way. Adding a helper in this file alone would make the two shipyard files differ for no gain. I could also keep old-name properties on UIDialogData that forward to the new ones. I avoid that because it leaves two names for the same thing, and callers that were never moved could drift apart from the rest.

The edge cases are about keeping values the same, not about new logic. The one-button dialogs still depend on btn_txt_deny being string.Empty. I need to make sure the dialog code treats an empty deny label under the new name the way it treated an empty ButtonLabel1, which means hiding the second button. I have not confirmed this and should check it. The empty titles must stay empty strings, not null, in case the view code checks for that. The Localization keys and the string.Format call with enable_level stay exactly as they are. The callbacks passed to DialogMessage.Open do not change either, including the nested success dialog inside the slot-open reply handler.

Other callers across the project that still use the old members have to be found and moved too. Searching for ButtonLabel0 and dialogType should catch them. The HintPlacementDef gaining SHIPYARD and SortShip.ShipKindOrder becoming public are in the same change set. They do not touch the dialogs in this file.

A test should open each of the four dialogs and check three things: the right title and context text, Confirm as the type, and the expected accept and deny labels. For the two notices with an empty deny label, it should check that only one button appears. For the unlock prompt, it should check that the callback still fires with the reply. For the not-open window, it should check that the enable level shows up in the formatted text.